When the 粮食收购明细清单 (detailed grain purchase list) is exported to Excel, the unit-price column of the 合计 grand-total row is wrong. It adds up the unit prices of the 小计 subtotal rows instead of giving an average price. With two pages this roughly doubles the price. The grand total should show the overall unit price, meaning total amount divided by total weight, whether the export has one page or several.

At the moment, column 7 (G) of the 合计 row is built the same way as the additive columns. In the multi-page branch it is the G cell at rowint+1 plus the accumulated strG. In the other branch it is strG with its leading character stripped. The G cells in the subtotal rows are ratios, so adding them gives a sum of prices, which means nothing. Adding ratios from different pages is never right, so I will not try to fix how strG is accumulated.

Instead, both branches will write a formula that divides the row's own H by its own F, H(rowint+3) over F(rowint+3). H and F in the 合计 row are already true sums, so their quotient is the weighted price. I am taking that H is amount and F is weight from the column sums used here; this probably needs a check against the header. If F totals zero, Excel will show a division error. I accept that, as a sheet with no weight has no price. strG is probably no longer needed for this cell, but I will leave it alone for now.

A test should export enough records to run over a page. With 31 records the subtotals land on rows 33 and 36 and the total on row 38. The test should assert that G38 is =H38/F38, and that H38 and F38 are still the sums of the subtotals.